After a new remittance header (COM_RemesasCabecera) is inserted, the generated key goes back to the caller in the result object, but the header model itself still carries no id. Anything that reads that model afterwards, including the audit trail written right after the save, sees a record with no key. The model should hold its new id once the insert completes.

In the insert branch the code runs the SQL through db.Database.SqlQuery<long> with Single(), which takes the one id value the insert returns, and stores it only in mdl_Resultado.Id. Right after that, Datos_Generales.USR_Trazabilidad_Grabar is called with mdl_COM_RemesasCabecera_Grabar_Datos. On an insert that model's id is probably still unset at that point, so the trace entry and any later use of the model refer to a row without its key. I could fill it in afterwards from mdl_Resultado.Id, or re-read the row. The simpler fix is to assign the returned value to mdl_COM_RemesasCabecera_Grabar_Datos.id first and then copy it into mdl_Resultado.Id, so both always match and the trace call sees it.

The update branch should be left as it is, since the model already has its key there. The same gap exists in the line, accumulated-totals and document-capture-type save routines, and they need the same ordering. A test should insert a new header and check that the model's id is non-zero, equals mdl_Resultado.Id, and is the id recorded in the trace.